The giocate endpoints fail when a giocata has no DataGiocata. Both the list for a user (GetElencoGiocate) and the single-giocata view (GetGiocateScheda) break on such a record instead of returning it with an empty date. GetDateGiocate also builds its years, months and min/max from every user's giocate, not just the requested UserId. Undated giocate should come back with a null date. The date summary should cover only that user's dated giocate. Tests should pin both behaviours.

Today the projections behind GetElencoGiocate and GetGiocateScheda cast s.DataGiocata straight to DateTime, because GiocataDTO.DataGiocata is a non-nullable DateTime. Any giocata stored without a date makes that cast fail. The simplest correct fix is to make the DTO property DateTime? and copy the value through unchanged. Substituting a sentinel like DateTime.MinValue would only mislead clients. The date-sensitive clients still need a look, but the JSON contract for dated rows stays the same.

GetDateGiocate already skips null dates, but it never filters by UserId. So Bruno's May giocata leaks into Anna's month list and into MeseMax. I'll add s.UserId == UserId to every query. That raises an edge case: a user with no dated giocate makes Max/Min run over an empty sequence, which throws for a non-nullable int. Casting to int? and falling back to 0 keeps the endpoint from failing.

While in the controller, I also want to fix the catch block that reads e.InnerException.Message. It throws NullReferenceException when there is no inner exception and otherwise swallows the error. It should read the inner message with null-conditional access and rethrow, so a save referencing a missing schedina surfaces as a 500.

For the tests, I'll add an undated giocata for Anna with a January insertion date. It should appear last in her list with a null DataGiocata, and the scheda endpoint should also return a null date for it. Anna's months should then be 2, 3, 4 and the max 2024/4, which proves Bruno's May data is excluded. I'll also add a test that posts a vincita for a nonexistent schedina id and expects a 500.